The code that restores the last navigation selection across the four menu panels uses a loop variable named `item2` for the cast child menu item. The name says nothing about what the variable holds, and it reads like a leftover from the outer `item` loop variable. That makes these four near-identical blocks harder to read and review. I'd like the variable renamed to something that says it is the menu child item, and used the same way in all four blocks. Behaviour must not change: the same first matching item is activated, in the same way.

Today each of the four blocks calls `Controls.Find("MENU_CHILDREN_ITEM", true)` on `control1` through `control4`. It loops over the results as `Control item`, casts each one to `MENU_CHILDREN_ITEM` into a local called `item2`, and compares `GetLabTitle()` with the matching `last_navigation1`–`last_navigation4`. On the first match it calls `lblTitle_MouseDown(item2, null)` and breaks. The existing comment notes that only the first child item with that title is activated and that its handler gets null event args.

The problem is only naming. `item2` looks like a second generic item rather than the typed view of `item`. Across four copy-pasted blocks that invites misreading. I'll rename it to `menuItem` in every block so the cast, the title comparison, the handler call and the sender argument all read consistently.

I could fold the four blocks into one helper that takes a control and a target title. The duplication suggests it. But that changes structure, and the request is for a pure readability fix, so I'll keep the blocks as they are and only rename. Each `menuItem` is scoped inside its own foreach body, so reusing the name in all four blocks causes no clash. It also doesn't shadow anything, since `item` and `cs` stay as they are. I'll leave the cast, the `break`, the null event args and the comment untouched, so first-match-only behaviour is kept. I should check that nothing else in the method refers to `item2`. Since the variable is local to each loop, that is probably the case.

No callers or other files need to change. Any existing test of this restore logic should still pass unchanged. The useful assertions are that, for each of the four panels, only the first child item whose title equals the stored navigation value has its mouse-down handler invoked, and that a panel with no matching title triggers nothing.